In a practice match with bots, a team can capture a conquest point, but nothing lets its heroes travel there. The Classic map should have, beside each team's base, a teleport that sends that team's units standing on it to the conquest point the team captured. It should show its active effect while it does this and leave nothing in the log as an exception. Without it, captured points give no travel advantage and the teleport's behaviour goes untested.

The map tests start the program, play a practice match and check minion waves, towers, conquest point capture, kill rewards and the bots. Nothing there covers a team's teleport to a captured conquest point, because the world the program builds has none. I plan to build one per team at program start, for West and East, with its team set and the default teleport type. The new test will then find it by the name "ConquestTeleport" plus the team. A teleport probably plays the hero's teleport sound. A hero's voice lives on an "Audio" child, while the entity currently looks for its audio only on its own object, so I also need to change that lookup to search children and hand the child the entity at post-init.

The test first needs to show that the teleport does nothing before the team has captured anything. I stand the hero on it, wait two seconds and check its z has not moved. Next I hold the hero on the left conquest point, wait 75 seconds and assert the point's last capture team is the hero's team. Then I put the hero back on the teleport.

The teleport checks for its units only once a second, so I step one frame at a time, up to 40 frames, until the hero leaves the pad. Once on the point the hero may walk off to fight straight away. Because of that, I check only the horizontal distance to the point, within 0.5, rather than an exact position. Finally, the "TeleportActive" child must be active and the run's log must hold no exception. I also update the class summary to mention the teleports.